The main page code has accumulated small readability problems that make it harder to maintain. A helper and a field carry misspelled names ("Updload", "intial"), which makes them awkward to search for and easy to mistype. Some variables are declared but never used or are assigned values that are never read, and a few local names no longer describe what they hold. One comment about the processing loop's wait time quotes the wrong value. Please tidy this up without changing any behaviour, so the code reads correctly and the compiler and analyzers stop flagging it.

The background processing loops in this file each copy their queue field into a local before draining it. Examples are `var fullCheckEvents = _fullCheckEventQueue` followed by `TryDequeue` on the local, and the same pattern for the project-user, realtime and transfer queues. Elsewhere, the link-handling code parses the access token and the open-folder token with `Guid.TryParse` into named variables (`accessToken`, `openFolderToken`) that are never read. The comment above that code says the original string is passed on. The folder-picker flow also declares `folderPath` as `string.Empty`, and that value is overwritten before it is read. None of this is wrong, but it is noise. The analyzers flag the unused locals, and a reader wonders whether the aliasing or the parsed GUID matters.

The bigger nuisance is naming. `AddUpdloadDownloadAvailable` and `_intialMenuToLoad` are misspelled, and both are used from several partial-class files of `MainPage`. I want to rename them to `AddUploadDownloadAvailable` and `_initialMenuToLoad` everywhere at once: the declaration, the full-check loop, the project loading, the share-button path, the background refresh, and the comment in the constructor area that refers to the field by name. The compiler catches any call site I miss, so the risk is low. I will still grep for the old spellings afterwards, in case one survives in a comment or string.

For the TryParse calls I use the discard `out _` instead of deleting the check. The check still has to reject a token that is not a GUID, and only the parsed value is unused. For `folderPath` I drop the initializer and let definite-assignment analysis confirm that every path assigns it before it is read. If the build complains, that tells me a path exists where the empty string actually mattered.

For the queue aliases I drain the fields directly. This is equivalent only if the fields are never reassigned while a loop is running. With the alias, a reassignment mid-drain would keep emptying the old queue. Without it, the loop would switch to the new one. I should check that these fields are effectively readonly; if they are, the aliases buy nothing.

The sleep comment describes a value of 50 with about 2.5 seconds per pass, but as I read the constant, `ProcessingSleepSteps` is now 10. The loop sleeps `ProcessingSleepSteps` milliseconds, `ProcessingSleepSteps` times, so at 10 a pass waits about 0.1 seconds and a stop is noticed within about 10 ms. I will correct the comment rather than the constant, because changing the timing is not part of this task.

In the sibling partial files I make the same kind of fixes while I'm there. `ToggleLockedControls(bool isLocked)` actually assigns the argument to `IsEnabled`, so the parameter becomes `isEnabled` and the apologetic comment goes away. `stopEditing` is renamed to `lastRowGrid`, and `manageButton` in the summary handler becomes `summaryButton`. I also collapse the redundant null check in the grid lookup and drop the `var logger = _logger` copies in the catch blocks.

There is nothing behavioural for a test to pin down beyond what already exists. The build must succeed with no new warnings. Startup should still open the share page when there are no projects and otherwise open uploads and downloads. Malformed tokens in incoming links should still be rejected.